When a row has an AcceptDate stored but no WishDate, setting up the accept-date picker fails, because it unconditionally casts WishDate to a DateTime. Such rows should open normally, with the picker's minimum date falling back to its designer value.

SetDatePicker has two branches. When both WishDate and AcceptDate are null, it sets AcceptDatePicker to tomorrow. Otherwise it computes nextAcceptDate, assigns it, and then sets MinDate by casting _selectedRow["WishDate"] to DateTime. The existing comment admits the cast needs WishDate to be non-null whenever AcceptDate is set. That assumption breaks for a row that has an AcceptDate but no WishDate. The cast on a DBNull value then throws, and the form cannot show that row.

I'll guard the MinDate assignment with IsNull("WishDate"). Without a WishDate, MinDate keeps its designer value, which matches what the both-null branch already does. I'll also update both comments to say that MinDate comes from WishDate only when one is stored. I'd rather not invent a replacement such as using AcceptDate as MinDate, because that could block earlier dates the user may legitimately want. A test should cover three cases. A row with AcceptDate and a null WishDate sets up without error and leaves MinDate unchanged. A row with both dates still gets MinDate equal to WishDate. The both-null case still defaults to tomorrow.